The flow node classes for card battles (the FindBattleDefender and ForEach nodes, and FightAI) carry a lot of noisy, over-verbose C#. There are throwaway locals in GetInfoLines that are returned right away. There are explicit `new System.Predicate<...>` and `new System.Comparison<...>` wrappers around lambdas and method groups, and `(CardSelectNG)null` casts on CanAttack calls. This makes the AI logic harder to read and review. Please tidy these spots into idiomatic modern C# so the code reads naturally. Behaviour must stay exactly the same: same info lines, same sort orders, same attack checks.

Right now several GetInfoLines overrides build a string array into a local named strArray and return it on the next line. This happens in FlowNode_FindBattleDefender, FlowNode_ForEachCard, FlowNode_ForEachEvokedSkill, FlowNode_ForEachSelectableCard and FlowNode_ForEachSelectEffectTargets. The local adds nothing. Returning the array expression directly gives the same strings in the same order.

In FlowNode_FightAI the list helpers are called with explicit delegate construction. usedSkills.Find wraps a lambda in new System.Predicate<Fighter.TurnState.UsedSkill>. The strikers list is sorted with new System.Comparison<Card>(context2.CompareStrikerForCenter) and with context.CompareStrikerForFlag, and trimmed with RemoveAll(new System.Predicate<Card>(context.CheckStrikerUnavailable)). C# converts method groups and lambdas to the parameter's delegate type on its own. So I can pass the method group or a plain `u => u.skill == skill` lambda, and the compiler builds the same delegate. For Sort, the method group version is the one that binds to the Comparison<Card> overload. That is the only overload taking a delegate, so there is no ambiguity with the IComparer<Card> overload.

The CanAttack calls pass (CardSelectNG)null as the last argument. I want to drop the cast and pass plain null. The risk here is overload resolution. If engine.CanAttack has another overload with four parameters whose last parameter is a reference type or nullable, a bare null could become ambiguous or bind to a different method. The call sites would compile either way only if CanAttack is not overloaded like that. I need to check CanAttack's declarations before relying on this. If an overload does exist, I keep the cast on that call, or use a named argument. I also want the cast-free form to land everywhere together: in the loop over strikers for the center, and inside CompareStrikerForFlag and CompareStrikerForCenter.

I prefer this narrow cleanup to a larger restructure, such as pulling the comparers into separate IComparer classes or turning the info lines into string interpolation. Those would touch more behaviour-adjacent code and make review harder for no gain. The aim is smaller code that produces identical output. The comments that explain the striker ordering and the SoulGuard hit count stay as they are, since the logic they describe does not change.

Edge cases are few. Find still returns null when no used skill matches, so the null check afterwards stays valid. RemoveAll and Sort behave the same with an equivalent delegate. The lambda still captures skill the same way. Sort is not stable, but the delegate identity does not affect that, so any ordering of equal strikers is unchanged from today. Nothing else in the project has to change, because every edit is inside method bodies and no signature moves.

A test does not need new behaviour to pin down. It should confirm that each GetInfoLines returns the same strings as before, such as "A:" plus A and "Dest:" plus the variable name. It should confirm that CompareStrikerForFlag orders strikers able to attack first and then by ascending strike. It should confirm that CompareStrikerForCenter puts strikers able to attack first. Last, a compile of the whole project confirms that the null arguments are not ambiguous between CanAttack overloads.